When a sale is paid partly or fully with the partner store's member cards (pay_way "200", card numbers starting with "ZD"), each card is charged in turn. If a later card fails, the upload of the sale to the mall system fails, or the sale cannot be saved, the cards already charged stay charged even though the sale does not go through. Only the partner freeze gets revoked. Customers lose money on failed checkouts. Every member card charged during an attempt that ends in failure should be refunded, on all three failure paths.

Today the "转小店赠送" section filters the pays for ZD cards and charges each one. After a successful deduction it generates a receipt through ZDUnitiy.VipSaleSheet. If any step throws, the catch logs the error, sets result.errMsg, and revokes the DalneNia freeze when vipInfoDalneNia is set and cd_amt > 0. The same happens when uploading the sale to the mall fails, and when bizSale.Add returns a result with bResult false. None of these paths undo the ZD deductions already made. The only compensation is for the partner freeze, so money taken from the member cards stays taken.

To refund, I need to know which cards were actually charged. I'll declare a list of pos_pay just before the pays block, at a scope that all three failure handlers can see. I'll add each payNow to it only after the deduction result is checked and passes, so a card whose deduction failed is never refunded. I'll add it before receipt generation, because a failure while printing the receipt still leaves the card charged and it needs a refund. On each failure path I'll walk the list and call ZDUnitiy.GetVipRetSheet with the card number minus its "ZD" prefix, the sheet number, and pay_amt passed in both amount positions. That follows the same prefix-stripping convention used for the deduction. I'll place these calls next to the existing Revoke calls. I'm not tracking a single flag or refunding from pays directly, because pays holds cards that were never charged. Only a record of what succeeded gives an exact refund.

Edge cases: when no ZD cards exist, the list stays empty and the refund does nothing. In the save-failure branch the refund runs synchronously before the background task that releases the freeze, so it finishes before the failure is returned. GetVipRetSheet could itself throw inside a catch and hide the original error. I should check how it reports failure before deciding whether each refund needs its own guard.

A test should charge two ZD cards and make the second fail, then assert that only the first is refunded. Other tests should force the mall upload to fail and make bizSale.Add return false, and assert that every charged card is refunded once with its own sheet_no and amount.